The Salesforce customer exchange drops the INDUSTRY column. An incoming customer row can carry an industry such as "Retail", but it is not stored on the customer, and the file written back for that customer always has INDUSTRY empty. In our ERP the industry corresponds to the customer's statistical group. It should be read in, matched to an existing statistical group by its description, kept on the customer, and written back out, so both systems show the same classification. A customer sent with no industry should still come back with that field empty.

Today the import test for good.csv sends both customers with an empty tenth field, the INDUSTRY position, and expects it to come back empty in the written file for C000007 and for C000042. The fixture inserts no CustomersStatisticalGroups rows at all. So nothing in the test shows whether the industry survives the round trip, and I suspect the import and export simply don't handle it.

Part of the cause is in the Customer entity. It declares a scalar CustomersStatisticalGroupId next to the CustomersStatisticalGroup navigation, and I think that name doesn't match the column that really holds the group, which is probably StatisticalGroupId. Any code that sets or reads the group through that property would then miss the real column. I'll drop the mismatched property and put a ForeignKey attribute naming StatisticalGroupId on the navigation, importing System.ComponentModel.DataAnnotations.Schema for it. I still need to check how StatisticalGroupId is declared on Customer and that EF accepts the attribute as written. I'd rather do that than rename the property and leave the wrong name in other code, so I also need to search for anything that still uses CustomersStatisticalGroupId.

With the mapping fixed, the importer needs to look up the statistical group whose Description equals the INDUSTRY value and set it on the customer. The exporter needs to write that group's Description back into the same column. Matching on the description makes sense because Salesforce knows the text, not our ids. An empty INDUSTRY should leave the customer without a group and export as empty. That is what the SF-2 line already expects, and I'll keep it that way. I need to decide what an INDUSTRY value that matches no group does. My guess is it should be treated like the other unresolvable lookups, such as the missing payment method in bad.csv, rather than silently dropped. I'll check how those lookups behave before choosing.

For the fixture, I'll add one CustomersStatisticalGroups row with Description "Retail" next to the Commercials insert. I'll change SF-1's tenth field from empty to "Retail", because C000007 is the existing customer that gets updated. The expected output line for C000007 then carries "Retail" in that same position. Everything else in the line stays the same: SF-OLD as the kept Salesforce id, the address, the currency, the city names. I'll extend the comment above the assertions to say INDUSTRY is the statistical group, read in and written back out.

The test should pin down three things. The industry is stored and comes back in the right column for an updated customer. A new customer sent without an industry still exports an empty field. The counter and destination behaviour asserted further down is unaffected, so the C000042 line and the counter check stay exactly as they are.

Separately, the estimates hub now calls CostsHelper directly instead of going through reflection. That is unrelated to this feature, and this test doesn't need to account for it.